In the band colouring for modes 22 and 23, a bar whose close sits exactly on the lower line while still below the upper line gets no colour at all. Every other close gets red, gold or blue, so these bars look like gaps in the chart and can be mistaken for missing data. Such a close should be gold, like any close inside the band, for both up and down bars. Colouring must not change anywhere else: red stays strictly below the lower line, and blue still covers closes at or above the upper line, including when the two lines coincide.

Mode 22 colours each bar by where its close sits against C2 (the lower line) and C1 (the upper line), built from DD and its one-bar-lagged copy DD1. Red fires on CLOSE < C2, as in AA5 for up bars. Blue fires on CLOSE >= C1, as in AA8 for down bars. Gold, in AA9 and AA10, fires only on CLOSE > C2 & CLOSE < C1. Mode 23 has the same three-zone shape on the Tenkan/Kijun envelope, with BL as the lower line and BR as the upper, in AA11, AA14, AA15 and AA16. The cause is the strict lower bound on the gold tests combined with the strict red test. A close exactly equal to C2, or BL, with the upper line above it, fails all three tests and draws nothing. The existing comments even describe this hole.

I could close the gap on either side, by making red inclusive or gold inclusive. I'm making gold inclusive, so AA9, AA10, AA15 and AA16 test CLOSE >= C2 (or >= BL) together with CLOSE < C1 (or < BR). That gives each zone a closed lower edge and an open upper edge, which is already how the upper line behaves: a close on C1 goes to blue, the zone above it. It also leaves red meaning strictly below the lower line, as the comment states. The comments for both modes need rewording so they say a close on the lower line is gold rather than uncoloured.

Edge cases. When DD equals DD1, C1 and C2 coincide, and the gold test becomes CLOSE >= C2 & CLOSE < C2, which nothing can meet. So the empty-band case still sends a close on that value to blue, and the comment describing that stays true. No close can now match two colours: red and gold are separated by < versus >=, and gold and blue by < versus >=. The comments call C2 the lower line; probably C1 and C2 are always the max and min of DD and DD1, but I should confirm that. If C2 could ever exceed C1, the band logic would behave differently, though that would be so before this fix too.

The same strict test appears in the sibling indicators, which use PLmn/PLmx and MnTK/MxTK for the lower and upper lines. Their gold tests and the comments about uncoloured bars need the identical change so every variant colours the same bars. One of them compares DALDARA with 2 rather than 22. I'm leaving that value alone here, but it probably deserves a separate look.

A test should feed synthetic bars into each mode with the lower line strictly below the upper and a close exactly on the lower line. It should check that the bar is gold, white-bodied on an up bar and gold-bodied on a down bar. It should also pin that a close just below the lower line stays red, and that a close on the upper line stays blue. When DD equals DD1, a close on the shared value must still be blue. Across all of these, exactly one series should be non-NaN per bar.